When a hex color is entered directly into NewHexaColor and one RGB channel is then changed, the other two channels snap back to their old values instead of keeping the ones from the hex string. Changing a single channel should only alter that channel's two hex digits. This must hold in both color view models so the editors stay consistent.

Today each channel setter, NewColorR, NewColorG and NewColorB, stores its value and then rebuilds NewHexaColor from all three backing fields. In the Clean view model the channel getters parse NewHexaColor. So when the hex string is set directly, it changes what the getters return, but the backing fields keep older values. The next time one channel's setter runs, it writes those stale fields back into the hex string and overwrites the other two channels the user set. The cause is that the rebuild reads the wrong source for the channels it is not setting.

I keep the freshly assigned backing field for the channel being set. For the other two channels I read through their getters, so they come from the current hex string. I could instead sync every backing field whenever NewHexaColor is assigned, but that spreads the state to more places.

In the first view model I still need to check that its getters also read the hex string. If they only return the backing fields, this change does nothing there. The int cast and the missing clamp stay as they are.

A test should set NewHexaColor to a known value, assign one channel, and check that only that channel's digits change in the result.